Each plot layout calls BorderRenderer under a different name for the same job. One calls PrintBorderBoxes, another DrawBorders, another BAPlotBorders. The density loader is LoadDensities. This confusion makes the border code hard to follow and maintain. Callers should use one consistent, descriptive entry point for drawing border plots.

In this layout's drawing loop there is a border case. It sets show to True if any vertical or horizontal border element is active: dot, box, histogram or density trace. It skips the case when none is active. Otherwise it calls BorderRenderer.PrintBorderBoxes. The name implies boxes only, but the same call is meant to render every border kind. Other layouts reach the same work under DrawBorders and BAPlotBorders. The violin code calls LoadDensities, which builds a density array. I am settling on DrawBorderPlots for drawing and BuildDensityArray for the density step. I am keeping the arguments and the active-flag guard exactly as they are.

A rename only works if every caller moves at once. I need to update this file, the PlotFrameLayout and PlotLayout modules, and the violin density call. Then I search the project for any leftover PrintBorderBoxes, DrawBorders, BAPlotBorders or LoadDensities. I still need to check whether those names were true aliases or had behavior that differed.

A test should confirm that the project compiles with no stale references. Border output for plots that have border elements active should stay unchanged.